The Dornerix scanner's UPC-A prefixing options have code names that say "system" where the on-screen labels say "the system character". The names should match what users read, so the code is easier to follow. This is only a rename: the labels, the stored choice and how a saved setting is read back should all stay the same.

The UPC-A prefixing setting is built as a ComboBoxTypeScannerSetting with three entries. Each entry's Value is the integer of a DornerixScannerUPCAPrefixing member turned into a string, and the current choice comes from _upcaPrefixingSetting. Two of those members, AddSystemOnly and AddCountryCodeAndSystem, don't match their labels. I'm renaming them to AddSystemCharacterOnly and AddCountryCodeAndSystemCharacter where the enum is declared. This file has to use the new names too, or it won't compile. DoNotAdd keeps its name.

I'm keeping the integer cast and not switching to the member names as values. The number is what goes into the settings list that SettingsActivity reads and sends back, so a rename leaves those values unchanged. That only holds if the enum's numbers stay the same, so I still need to confirm the enum declaration keeps its order or its explicit values. The localized label keys stay exactly as they are. Other places that use the old member names probably need updating too, so I'll search the project for them. A test should check that each of the three entries keeps the same Value string as before, and that a chosen value makes it through ScannerSettingsSerializer.Serialize and Deserialize and back into the setting.